Two bugs on the recipe screen and in its note printing. First, when the logistics cost setting is on, the recipe cost label ("Coût recette") counts the packaging twice. The total price already holds it, and the packaging total is added again. The recipe cost should include packaging exactly once, whatever the setting. Second, a printed recipe note gets no footer or page number on its last page, so a one-page note comes out unnumbered. Every printed page, the last included, should carry the footer and its page number.

The recipe cost label LblPrixCalculeRecettePourUnGramme is set to LblTotalPrix plus MyUcLogistique._TotalPrix. When GlobalVar.InclureLogistiqueDansCost is true, the total price probably already contains the logistics, since the cost includes them. In that case the packaging gets added a second time. The smallest fix is to add _TotalPrix only when the setting is off and add zero when it is on. I'm keeping the formula inline because the other labels on the screen don't depend on this. I'll also update the nearby comment so it calls the label the recipe cost rather than a per-gram price.

In the note writer's PrintPage handler, the footer, the "Page:" string, the Page increment and HasMorePages = true all sit inside the check that text remains after TxtMainText.Print. So the final page, and therefore any single-page note, gets no footer and no number. I'll move the footer and number drawing, and the Page++, out of that branch so they run for every page. HasMorePages then becomes simply whether _prochainCaractere is still below TextLength. That keeps the end-of-job behaviour the same while numbering the last page. This probably still needs a look at BeginPrint, which is likely where Page is reset.

For tests, the packaging test should read the cost label after the second box is saved and expect 4,33. It should then turn InclureLogistiqueDansCost on and edit the packaging quantity to 3 and back to 2, so the screen recomputes. The label must still read 4,33. The setting has to be restored in a finally block. The print test should read the private Page field through reflection in the PrintPage handler and record Page minus one after each page. For the one-page note, it should assert exactly one page printed and that page was numbered 1.